The revive flash does not appear over the run window because the effect's prefab lookup uses a bare name. It should load the real revive effect prefab again, so players see the flash when revived instead of an empty placeholder object.

Right now UIReviveSkillEffect.Show asks UIPrefabList.GetPrefab for "ReviveSkillEffect". If that returns null, the code quietly builds an empty GameObject with that name. It then resets its transform under the parent and looks for the component on it. So a wrong key does not throw. It gives an invisible object, and probably a null from GetComponent unless later code adds the component. The prefab list probably keys entries by their folder path, such as "UI/Run/ReviveSkillEffect", so the bare name no longer matches.

The fix is to pass the full path key and update the summary comment to match. I am keeping the fallback GameObject name as the bare "ReviveSkillEffect", because it only names the placeholder and is not a lookup key. I still need to check that the prefab list really registers this path. A test should check that Show returns an instance built from the prefab, not the empty fallback.